When a document change only deletes materials, the material list is not refreshed, so deleted materials stay visible until some other change happens. Removing a material the list is showing should refresh the list, just as adding or modifying one does.

Today the handler puts the added, deleted and modified ids into one collection. It returns early unless one of them resolves through RevitCentral.Data.Doc.GetElement to a Material. A deleted id no longer resolves to anything, so a change that only removes materials never passes that check. The existing comment already admits this.

I keep the resolve check for added and modified ids. I also let a deleted id count when the list shows it, which I test by comparing against the ID of each entry in NotifiableObject through elm.IntegerValue. I can't resolve the deleted ids, and letting every deletion through would refresh the list for unrelated elements. The membership test stays narrow and needs no extra state. One edge case: a deleted material that the list never showed still triggers no refresh, and that is fine.

A test should delete only a listed material and check that the refresh runs and the entry disappears. It should also check that deleting an unrelated element leaves the list untouched.